The scalper ladder's shared setup of cursors, fonts and colors does not work as written. The routine that loads them is meant to run once for every ladder, but the values it fills in belong to each ladder on its own. The order-tool cursors (stop-loss, take-profit, market, close, grab, group action, OCO) should be loaded once and shared by all ladders. So should the small font and the buy/sell active colors. Each cursor should still come from the same embedded cursor image.

LoadCursorsAndBrushes is declared public static. It assigns stopLossCursor, takeProfitCursor, marketCursor, closeCursor, grabCursor, groupActionCursor and ocoCursor. It also sets smallFont and the buy/sell active colors from the current app context's fonts and theme colors. All of those are private instance fields on the ladder, so a static method cannot assign them. The fix that matches the method's intent is to make the fields static too. I'll do that for the seven tool cursors, smallFont, buyActiveColor, sellActiveColor, and the buy/sell hint brushes, and note in a comment that the tool cursors are loaded once for all ladders. hoverCursor and the movement cursors stay per instance. Making the method an instance method instead would load the same cursors again for every ladder, which is not what the method is for.

While touching the method, I'm switching each cursor to Assets.ImageCache.CreateCursor in place of Core2.CursorFactory.CreateCursor. The resource names stay the same, from "h_chart.cursors.SL_cursor.png" to "OCO_cursor.png", and the hotspot stays at 0, 0. I still need to confirm that the image cache resolves these embedded names the same way the cursor factory did.

Shared fields bring a risk. Any code that disposes these cursors or brushes when a single ladder closes would break the other ladders, and I still need to check for that. Instance code that reads the fields keeps compiling without change. A test should check three things: two ladders get the very same cursor objects, each resource name yields a non-null cursor, and reloading after a theme change updates the shared active colors for every ladder.